The thumbnail generator still resolves its snapshot service through the generic Drawing viewer interfaces (IRenderSnapshotManager and its Snapshot call), while the rendering application layer is moving to the Neuray viewer interfaces for snapshots, viewports and render targets. Thumbnails should take their rendered images from the same Neuray snapshot service as the rest of the layer, so that thumbnail capture keeps working and stays consistent once the old interface is no longer registered.

At present the thumbnail code asks the context for IRenderSnapshotManager. If that returns null, it treats the context as supporting no 2D or 3D rendering and returns early. When the display method is Render, or the viewport view model reports Hybrid, it calls manager.Snapshot(progressState). The rest of the application layer is switching to the Neuray.Viewer namespaces: SnapshotManager now takes INeuraySnapshotManager and calls NeurayCompositedSnapshot, and the render output code resolves INeurayViewportManager and INeurayViewManager. If the context stops registering the old interface, the lookup probably returns null and thumbnails silently fall into the "no rendering" path.

I will swap the Interfaces and Snapshot using directives to the Neuray namespaces. I will resolve INeuraySnapshotManager and call its NeuraySnapshot method. The Render namespace import stays as it is. The null check and the Render/Hybrid condition stay unchanged. I am not adding a fallback to the old interface, because the other consumers don't keep one. A test should check that a context providing INeuraySnapshotManager yields a snapshot in Render and Hybrid modes, and that a context without it still returns null.